The X dimension field on the ZmianaWJamie section is named WYmiaryX, with a stray capital Y. Its siblings are WymiaryY and WymiaryZ, so anyone writing code against the section has to remember the odd casing, and it is easy to get wrong. I want the field to follow the same casing as the other two. The field's behaviour, layout, data binding and what the tests check must stay exactly the same.

The designer code declares the public NumericTextBox field as WYmiaryX and also sets its Name property to "WYmiaryX". Its summary says the casing is referenced by the data module and must stay as it is. That reference is the map.Register call for WYM_X_KEY in the data module, which binds s.WYmiaryX as a double. It is a plain compile-time field reference, not a lookup by string name, so the casing only needs to stay in step across the places that use the field. The note is not really a reason to keep it. I'll rename the field to WymiaryX everywhere: the declaration, the construction and property block in InitializeComponent, the Name string, Controls.Add, and the Register call. I'll also drop the clause about casing from the summary and keep the part about tab order.

The Name string changes too. Anything that finds the control by that string would break, so that probably still needs a look across the project. The test file uses the old name in TypeIntoSection, the numeric-flagging test and SetDataShowsTheModuleValues. Those just switch to the new name. Their assertions already cover what matters: the default "0" text, the "12,5" round trip through SetData, and the invalid-value colouring. If they compile and pass after the rename, the binding is still intact.